In FollowCam's offset coroutine, the cross-fade loop and the in-curve loop each store the sampled value in a throwaway local before assigning it to currentYOffset. This adds noise to an already dense animation routine. Tidy these assignments without changing how the camera moves.

Right now the cross-fade loop advances inCurveT and outCurveT by Time.unscaledDeltaTime. It then computes EvaluateCrossFadeCurve(inCurveT / crossfadeTime) into a local named crossFade and copies that into currentYOffset. The following loop does the same with inCurve.Evaluate(inCurveT) and a local named ofs. Neither local is used for anything else, so they only lengthen the loop bodies. The fix is to assign the evaluated value straight to currentYOffset. I won't restructure the coroutine or merge the loops. Those carry real timing logic, such as the guard that checks inCurve.length and the last key's time, and that logic should stay exactly as it is.

The order of operations stays the same: time advances, the offset is sampled, SetPositionWithOffset runs, and then the coroutine yields. Behaviour should therefore be identical. A quick check is enough: the camera's vertical offset over a crossfade should match frame for frame what it does today.